In the multi-column combo box, a user types to open the filtered popup, arrows to a row, and presses Enter to commit it. The value is committed and the popup closes, but the key-up from Enter then reopens the popup. A key that edits nothing should never reopen it. The existing keyboard test should cover this flow.

IsValidFilterAction is the gate for FilterKeyUpHandler and FilteringAction. InputHandlerAsync sets it when the text actually changes, and FilteringAction clears it. But when FilterKeyUpHandler handles a key-up itself instead of going through FilteringAction, the flag probably stays set. After the user types "C", the flag stays true. The arrow keys and Enter are handled through KeyActionHandler, which commits the row and closes the popup. Then Enter's own key-up reaches FilterKeyUpHandler with the gate still open, and the popup opens again. The fix is to clear IsValidFilterAction inside FilterKeyUpHandler once it has acted on the change, so each text change serves exactly one key-up, the same as in FilteringAction. I also need to update the property's summary to say both handlers clear it. Filtering Enter by key name would be narrower and would miss other non-editing keys.

The existing test opens the popup by clicking the icon, which never sets the flag, so it can't catch this bug. I'll change it to open the popup by typing "C" and firing its key-up. It then arrows down and presses Enter, which commits COM12. The test asserts aria-expanded is "false" after the commit. It then fires an Enter key-up and asserts aria-expanded is still "false".